Opening a widget's data window (Action=data) fails instead of listing the rows of the widget's query, or the "Data not available" message when there are none. The form-level lookup does not reach the grid and label where they sit on the page. The data view should work.

When a widget's data is requested, this code drops the af_row_id column and then looks up lblNoDataMsg and wgt_GridView with frmObj.FindControl. It clears the label and binds the table to the grid. If there is no data, it sets the label to "Data not available". Control.FindControl only searches the form's own naming container. If the label or grid sits inside a nested naming container, the lookup probably returns null, and the following lbl.Text or MyGrid.DataSource call throws. The page then never shows either the rows or the message.

I plan to use the existing DynamicDisplayI().FindControl, which takes frmObj.Controls. I expect it walks the control tree, but I still need to confirm that it recurses and matches on ID. Reusing that helper seems better than hard-coding a container prefix, which would break whenever the layout changes. If a control is genuinely missing, the cast still yields null and the same exception follows. Other FindControl calls in this class should probably get a look too. A test should open a widget with data and check that the grid shows rows without af_row_id and the label is empty. With an empty result, it should check that the label reads "Data not available".